Across the client code, every version-311 reply-unpacking block picks a value, either the credential-derived string or the service's BaseInstanceID, and passes it to ABFunctions.ConfigUnPack. The local holding that value has a different name in every method: instanceid, tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash, tmpEU. Several of these names suggest a meaning the value does not have. The goal is one consistent name everywhere, so the repeated blocks read the same and are easier to compare, with no change in behaviour.

In this file there are two such blocks, both guarded by m_LastWelreZoVersion >= 311. Each declares a local string named instanceid. It is set to ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()) when RemoteSCADAHostingName is non-empty, and to ReportService.BaseInstanceID() otherwise. It is then used only as the second argument to ConfigUnPack. The name here is close to right. The trouble is the set of names across files: thePassword or tmpSessionId make a reader think the value is something it is not, and comparing the near-identical blocks means re-learning the name each time.

I am standardising on instanceID across all of these methods. That matches the BaseInstanceID call that supplies the value on the local route. Pulling the block into a shared helper would remove the duplication, but the files call BaseInstanceID on different objects and handle errors differently. This block reports "Network Error" and returns null, while the other reports "Invalid security access." and returns the empty array. A pure rename keeps each error path exactly as it is.

In this file the change is only in casing. C# is case-sensitive, so the declaration, both assignments and the ConfigUnPack argument must all change together in each block. I still need to check that no enclosing scope in these methods already declares an instanceID local, which would stop the code compiling. In the other files, every reference inside the scope of the old name has to move with it. A clean build is the main check. The existing tests for the unpack success and failure paths should pass unchanged, which shows the messages and return values are untouched.